Two pickers are missing from the F5 search dialogs. First, code that already holds the chart of accounts as a list of finance-account entities cannot open the account lookup directly. It has to build a DataTable first. Second, there is no lookup for choosing a company (regnskab) by its number and name.

Both should behave like the other F5 searches:
- the same grid dialog and user search settings,
- the chosen value returned from a named column,
- an empty string on cancel or on error.

This lets screens that choose accounts or companies offer the usual F5 lookup instead of a plain text box.

The existing `search_of_accounts` takes a DataTable. The other searches, such as `search_of_creditors`, all follow one pattern:
- load `generally_settings` for the active company and user;
- fill a `SelectSearchFromGridForm_3` with a copy of the table and the column names, titles, widths and search flags;
- seed the search box with `selected_value` and apply the search method and single-field settings;
- show the dialog, and on OK read `return_column` from the active row;
- log any exception through `Log_files.Error_log_email` and return "".

The documented contract is that `dialog_return` is set only once the dialog has been shown. Callers with a `List<FinansKonti>` currently have to convert it themselves.

For the accounts case I will add an overload that takes the list and forwards `accounts.ListConverter_ToDataTable()` to the DataTable version. This keeps one implementation of the dialog and avoids a second copy. The column names then come from the entity's property names. I still need to check that they match the fields the DataTable version configures, because otherwise the lookup shows empty columns or the read of `return_column` fails. The conversion runs before the inner try, so a null list would throw to the caller instead of being logged. Callers must pass a real list.

The company picker copies the creditor pattern rather than sharing a generic helper, which matches how this file is written. It uses two columns: "id" titled "Nr" and "NAME" titled "Regnskab", with widths 150 and 450 on a 670-wide form. The caller's table must carry exactly those column names. If `return_column` is missing, the lookup logs the exception and returns "". Its log label must name the new function so that errors are traceable.

The dialog itself is hard to test automatically. A test should at least show that converting a `FinansKonti` list produces the columns the account search expects. The company source, wherever it is queried, should also supply "id" and "NAME".